The tag store's where clause is wrong for some filters. An or nested inside an and loses its grouping. A boolean comparison on a function call such as contains(...) eq true does not translate. Some other nodes throw away the clause built so far. As a result, the store returns tags the filter should exclude. Filters like these should give the same tags that OData semantics do.

The tag query helper builds WhereClause by recursing into nested BinaryOperatorNodes with a joiner string. When an or subtree sits under an and, the text comes out flat, as "a And b Or c". The store binds And first, so the grouping is lost. For a function call on the right, the helper writes the raw OperatorKind instead of the operator string. A bool constant gets quoted. An unreadable node assigns the clause instead of appending to it, so earlier text is dropped. I plan to send nested logical nodes through a helper that wraps the result in parentheses only for an or under an and. That keeps all other output as it is now. The SystemDetector builder gets the same fix.

In this test, I am adding filters that pin these cases down. The first is "Area eq 'West' and (EngUnit eq 'm' or Source eq 'Plant1')", which should return Plant2.Tank.Level only. The second is a string gt comparison on FQN. The third is contains(Description,'pump') eq true. The page size matches the answer, so any tag let through wrongly would show up.